The software-change history and the restore-point history each carry their own near-identical code for reading the newest saved snapshot or log from a folder and for writing a list back to disk as XML. There are four copies of the reader and several copies of the writer, differing only in element type, folder and file name. Any fix to how these files are read or written has to be made in every copy, and the copies can drift. The two histories should share one reader and one writer. The files on disk and the observable behaviour must stay exactly the same.

Right now this class has GetListSoftwareLast and GetListSoftwareLastLOG. Each makes sure its folder exists, asks ConfHistoryStartupBusiness.GetNewestFile for the newest file there, loads it into an XmlDocument with XmlResolver set to null, and deserializes it through an XmlNodeReader into a typed list. If there is no file, each returns an empty list. The only differences are PathSaveFileData against PathSaveFileLog, and SoftwareChange against SoftwareChangeLOG. Saving is copied the same way. SaveListLog and the block that rewrites datasoftware.fit both serialize with XmlSerializer into a StringBuilder, reload the result as an XmlDocument, and save it to a fixed name. The restore-point class repeats all of this again for RestorePoint and RestorePointLOG.

Nothing in these copies depends on the element type beyond the serializer's type argument. So I'll write one generic reader that takes the folder and one generic writer that takes the list and the full file path. They go in this class and are marked internal, so the restore-point class can call them directly instead of keeping its own GetListLast and GetListLastLOG. I could instead make a new shared utility class. But this class already holds the pattern, and putting the helpers here keeps the change small. A non-generic version that takes a Type and returns object would push casts onto every caller, so generics fit better.

To keep behaviour identical, the reader has to preserve every detail. It must create the folder when it is missing, return an empty list when there is no newest file, keep XmlResolver null on the document, and build the serializer from List<T>. That gives the same root element names as before, because the concrete types are the same. The writer has to keep the serialize-to-string, reload, then save sequence, so the output formatting does not change. The conditions stay with the callers, not in the helper. The snapshot is still written only when listDiff.Count is above zero, and SaveListLog still writes only when the log list is non-empty. The file names datasoftware.fit and logsoftware.fit stay where they are. One subtle point is that the restore-point class called ConfHistoryCriticalEvents.GetNewestFile, while the shared reader will use ConfHistoryStartupBusiness.GetNewestFile. I need to check that the two really pick the same file. If they differ in ordering or filtering, restore points would quietly start reading a different snapshot.

Other edge cases matter too. An empty folder still means a first run: the software change logic treats an empty last snapshot as a baseline and logs nothing, and that has to hold. A corrupt or mismatched file will still throw during deserialization, as it does now. I am not changing error handling in this refactor.

Beyond the two reader call sites and the two save sites here, the restore-point class has to switch its GetListLast and GetListLastLOG calls to the shared generic reader and delete its private copies. Its SaveNewList should probably call the shared writer with dataRestorePoint.fit, and I need to confirm its log save path gets the same treatment. After that I'll remove any using directives that are no longer needed in that file.

For tests, I want a round trip for each of the four types: save a list, read it back from the folder, and check it matches. I also want to check that a missing folder gets created and yields an empty list, and that an empty folder yields an empty list. Files written before the refactor should still deserialize, since their names and root elements must not change. Finally, when there are no differences or the log list is empty, no file should be written.